The hero and hero-info code uses opaque field names such as Hero2D.qa, qb, rj and HeroInfo.B, ry and rz. This makes gameplay code like skill damage hard to read and maintain. Rename these fields to meaningful names across the code and its tests, with no change in behaviour.

Right now SkillEffect01's trigger handler only reacts to colliders tagged Tags.Enemy. It sends the message named by ba.Ba() with Hero2D.instance.qb.B multiplied by skillHurt. Nothing about "qb.B" says it is the hero's attack stat. The same holds across Hero2D, where qb is the HeroInfo, rj is the effect prefab array and qa is the state, and in HeroInfoManager2D, where sc and sd hold the XML node list and the info. The fix is a straight rename: qb becomes hero2Dvar, B becomes exAtk, and so on.

The damage formula and the tag check stay exactly as they are, and the comment example (50 times 2 gives 100) still holds. Every reference has to move together, or the build breaks. That means Hero2D, HeroInfo, HeroInfoManager2D, and the PartsTests and ShopTests assertions that read qb.B, rj[3], sd.D and the like. Public fields are probably bound to assets in the Unity inspector, so serialized references likely need a look too. The tests should still pin the enemy receiving exAtk times 2, the plain target receiving nothing, and Hero2D.hero2Dvar being the same object as GetHeroInfo().